The master-data tests only check the province drop-down that screens fill through MdmComBoxHelper. The city and district drop-downs under it are never exercised, so a broken city or district lookup would go unnoticed. The harness should fill all three drop-downs the way a screen does, for a given province and city, so a test can check every level.

The in-process helper on the client's Inside side builds a single LookUpEdit. It calls MdmComBoxHelper.InitProvince on it, then reads the NAME column out of the DataTable that becomes its DataSource. That covers only the top level. InitCity takes a province and InitTown takes a city, and nothing calls either of them. I would rather widen this one helper than add two more. The three drop-downs form a chain, so one call that takes a province and a city can fill three fresh LookUpEdits and return the three name lists in order. The old province-only helper goes away.

The test then passes the codes 330000 and 330100. It expects 浙江省 and 江苏省 for provinces, 杭州市 for the city, and 西湖区 and 滨江区 for districts, all in that order. Order matters because Assert.Equal compares arrays element by element. The cast to DataTable assumes each Init call sets one, as InitProvince already does. If InitCity or InitTown binds something else, the helper throws, which still needs a look.